Ship types store their on-death node and race modifier durations as fractional numbers. These durations should be whole counts, in the same unit as the other durations they get compared with or passed to. Then designers cannot enter fractional values that get truncated or compared inconsistently.

In ShipTypeData, OnDeath_NodeModifierDuration and OnDeath_RaceModifierDuration are declared as float. Their neighbour OnDeath_KillsPopulationQuantity is already an int, and OnDeath_RemovesStockpileAmount stays a float. A duration of a modifier is probably counted in whole ticks or turns wherever modifiers are applied. A float field means every consumer has to cast or round, and a data value like 2.5 silently behaves differently depending on where it is read. I'm changing both fields to int, not converting at each use site, so the type itself states the contract.

Other places need attention too. The XML or data loader that fills these fields must parse them as integers, and any existing data with fractional values needs checking. Code that applies these modifiers on death may assign the value to an int duration with a cast, and that cast can go away. Any float arithmetic on these fields needs review too. A test should load a ship type with these attributes and check that the applied modifier lasts exactly the given whole duration.